Each press of the jump platform makes its rise lower than intended. The tween height is scaled by the shot's rate, but every press scales the previous press's height instead of the platform's designed height, so repeated shots keep shrinking. Every jump should scale from the height set in the scene.

Right now the press handler reads tweenPosition.to, sets its y to from.y plus (to.y − from.y) × rate, and writes the result back into tweenPosition.to. The next press then reads that already-scaled value as its base. Because rate is below one for weaker shots (it has a 0.2 floor), the peak drops with each press and never comes back. The comment there already admits this.

I could stop writing back and build a separate end point, but the tween itself plays toward `to`, so that field has to be overwritten. Instead I'll capture the scene-set `to` once in Start, after base.Start, and always scale from that copy. The x and z parts of the end point then also come from the original value. A test should press twice, first weakly and then strongly, and check that the second peak follows only its own rate, not the two rates multiplied together.